In the contact-saving flow of a Welvivia manager, a local variable that holds each saved row's result is named `dynamic`. That name reads like the C# keyword and misleads readers. It should get a descriptive name so the code reads plainly. Behaviour must stay the same.

The method saves an org contact and then a gstindetails record. After each save it casts resp.Result to IDictionary<string, object> and reads "_Id" to get orgContactId and then gstInDetailId. It stores that cast in a local called `dynamic`. The name compiles, because `dynamic` is only a contextual keyword, but it suggests the value is late-bound when it is really a statically typed dictionary. The same variable is assigned a second time for the gstindetails save, which makes the confusion worse. I'll rename it to savedRow, since it is the row the repository just saved. I'll keep the single reused variable rather than introduce two, so the change stays a pure rename.

Nothing else in the method touches the name. The null-cast risk when Result isn't a dictionary is the same before and after, and the "_Id" key and the Convert.ToInt64 parsing don't change. Other managers get similar cleanups of unclear local names. A test only needs to confirm that both saved ids are still read and passed on to the later steps.